The stage-navigation handler in EventMaskSystem is hard to read. It stores the masks whose target matches the camera target tag in a variable called `array`, and its lambda parameter is named `rem`, which tells a reader nothing. Please rename these so the lookup explains itself, with no change in behaviour: recipe masks are still tried first, then general masks, and the first match still wins.

When a StageNavigationEvent arrives, the handler flattens RecipesEventMasks into their Masks and keeps the ones whose TargetName equals e.CameraTargetTag. If any match, it sets physicsRaycaster.eventMask to the first one's LayerMask. If none match, it runs the same query over GeneralEventMasks, and a match there is applied the same way. A single local named `array` holds both results, and the lambda parameter `rem` stands for an EventMaskComponent. Neither name says what it holds. `rem` reads oddly in the general-mask query too, where "recipe" doesn't fit.

I'll rename the local to `matchingMasks` and the lambda parameter to `maskComponent` in both queries. I'll keep the single reassigned variable rather than splitting it into two locals or pulling out a helper. That keeps this a pure rename and leaves the recipe-then-general order and the first-match-wins rule (already explained by the comment) plainly intact. The fallback branch that follows stays as it is. Behaviour shouldn't change, so no new test is needed. If a test already exists, it should still confirm that recipe masks take priority over general ones and that the first match is applied.